Save As has no test coverage. Two behaviours need to be pinned down. First, cancelling the "Save capture as" dialog must leave the image unsaved and untitled. Second, saving must write the file in the format of the filter the user picks, not the format the typed extension suggests, and then show the saved path in the title. Without a test, a regression in either would go unnoticed.

The existing window tests cover closing an unsaved image, but nothing drives Save As end to end. I want one test that covers both paths through the dialog. For the cancel path, I answer the "Save capture as" dialog with Cancel, trigger it with ctrl+shift+s, and check that the title is still "* Untitled - SnipSnip". For the save path, I answer the dialog by choosing a filter and typing a name, then trigger it through CaptureTests.Execute on "ButtonSaveAs". That way both the shortcut and the button get exercised.

The dialog's controls include subclassed combo boxes, so I filter on the exact ComboBox type. Among those, I tell the filter box from the file-name box by whether its text contains "*.". I set the filter to index 2, which is probably the JPEG entry; the filter order still needs a check against the app. I type "picture.jpg" on purpose. The test then expects the app to write "picture.Jpeg", with the extension taken from the chosen format. It also expects the image's RawFormat to be JPEG and the title to become the saved path followed by " - SnipSnip". I close the window at the end so that no dirty prompt is left behind.